The challan list offers a link on each challan and an "Add Challan" button, but the challan entry form they point to does not exist yet, so neither one leads to a working page. Users need that form. Opening a challan from the list should show its existing details ready for editing, and saving should update that challan. Adding should open an empty form, and saving should create a new challan recorded as received by the signed-in user. In both cases the user should land back on the list, where the result is visible.

The list tests already sign in, seed challans and drive postbacks through the grid. What they cannot reach is the step after the link or the add button, because the master form they lead to is missing. I am writing that form's code-behind under MasterForms: a page that redirects to the login page when the session has no user, and that otherwise reads and writes through the existing sp_tbChallanMaster stored procedure via AccessDB. I am not adding separate SQL. Flag 3 loads a challan, flag 4 updates it and flag 1 inserts one. The challan id comes from Session["ChallanID"], which the list probably sets when the link is clicked. That still needs a look.

I chose the query string Action=Edit to pick between editing and adding because the list already builds that URL for the link. On the first GET in edit mode, the page fills the textboxes from the row that flag 3 returns, with dates formatted as yyyy-MM-dd. btnSave_Click runs flag 4 or flag 1 and then redirects to frmChallanList.aspx. An empty date box goes to the procedure as DBNull rather than an empty string, so optional dates don't fail conversion. ReceivedBy comes from Session["UserId"], and ReviewedBy is passed as 0.

The page also needs matching markup that declares the textboxes and btnSave. I also need to confirm that the list's link handler and add-button script match what the tests expect.

The first test clicks the lnkbtnChallanName postback. It should pin down that the redirect ends in frmChallanMaster.aspx?Action=Edit and that the form then shows CH1. Saving it as CH9 should leave only CH9 in the list, which proves an update happened and not an insert. The second test checks that the add button emits window.location.href='frmChallanMaster.aspx'. It then saves a new CH2 and expects CH1 and CH2 in the list. It also checks that the row stored the date as 2026-12-01 00:00:00 and ReceivedBy as 1. A shared SaveChallan helper posts the date, the number and the Save button, then returns the list page.